The header comment of this file, which covers the single-player match prefab (SingleMgr), the versus screen (Fighter), and the shared Food, fudong, fudong2, MoveFood and Unlock pieces, points readers to section numbers in design notes. Those references no longer guide anyone usefully and should go, leaving the comment self-contained.

The file's opening comment says which prefabs and shared components it covers, and then sends the reader to "scene.md §2, match.md §7". Nothing in the code depends on those markers. They are only useful if the documents still exist with the same section layout. The other changes being made alongside this one probably touch those notes, so the pointers would stay stale or point at the wrong sections. The comment already records the facts a reader needs: where Single sits, where the pot is, how the chopstick pivot and tip are placed, and how the collider is laid out. Dropping the parenthetical is simpler than trying to keep section numbers in sync.

I am removing only that reference. The list of components stays as it is, and so do the coordinate notes. This is comment-only, so behaviour does not change and there is nothing to test beyond the project still compiling. I still need to check whether other source files carry similar §-references that should be treated the same way.